On Mono, the editor's text grid does not wrap at the configured characters-per-line. The grid width leaves room for an extra column, so long lines wrap in the wrong place, and the row reading can go wrong on a last line that has no line break. Saved output should break lines exactly at the chosen width, for example 20 characters, with the left margin applied to each wrapped piece.

Right now AdjustSize sets the width to CellWidth × (WidthCount+1) plus the scroll bar width. That one extra cell assumes the RichTextBox has an inner margin. Mono's has none, so the spare cell holds another column and wrapping drifts past WidthCount. I'll size to CellWidth × WidthCount plus 5 pixels, which is the slack Mono's word wrap keeps free, instead of the whole cell. Mono also scales the form's controls at load, so TextGrid_SizeChanged has to call AdjustSize again to keep the width tied to WidthCount alone. HeightCount should be worked out from Font.Height rather than CellHeight in both places. The row-extraction code probes the right edge with GetCharIndexFromPosition and always increments rowEndIndex. On a final row with no newline, Mono returns Text.Length, so the increment goes past the end and the "" fallback drops the row. I'll only increment when rowEndIndex is below Text.Length.

The existing test uses a short second line ("mail"), so it never exercises wrapping. I'll change it to a 30-digit line with a width of 20. The status bar should then read 20, and the saved UTF-8 file should hold "  hello", "  12345678901234567890" and "  1234567890". That pins both the wrap point and the unterminated last row.